The stats code uses the literal "?" in many places as the id of the shared unknown player, and a bare 8 as the number of feed lines kept per level. The project already has a named id for the unknown player and a named feed size, but this code ignores them. If either value changes, these copies will drift and unknown events could land on a different player entry than the rest of the code expects. Every place that means "unknown player id" or "feed length" should use the shared definitions. Behaviour should stay exactly as it is.

Right now the unknown player id is written as "?" wherever it is needed. That covers the destroyed-without-hit path, the hauling fallback when no carrier is counted, the culprit fallbacks, the avatar lookup when `Ready(avatar)` fails, and the order and name logic in `Player`. That last spot gives "?" order 99 and leaves it out of the count of known players. It also sets its `Name` to null. The feed trimming in the add branch also hard-codes 8 in both the check and the comment. The code already has `PlayerStats.UnknownId` and a `FeedSize` constant. Nothing else in the project changes alongside this, so they must already be defined, and this file simply never picked them up.

I'll swap each use of "?" that means the player id for `PlayerStats.UnknownId`. I'll swap the 8 in the feed cap for `FeedSize` and update its comment so it doesn't state a stale number. I considered replacing every "?" in the file, but that would be wrong. Some of them are display-name fallbacks, not ids. One is the `avatar.playerName` fallback. Another is the `Names.TryGetValue` miss in `Player`, where a known id without a recorded name shows "?". Those are labels shown to the user, and tying them to the id constant would mix two meanings. So they stay literal. The comments that describe the unknown player as "?" can stay as prose.

The main edge case is the value of the constant itself. This only keeps behaviour identical if `UnknownId` is "?". `Orders` persists across levels of a run and is keyed by id. If some ids were written with the literal and others with a different constant value, the unknown player could be split into two entries. In that case one of them would get a normal order instead of 99. I still need to look at the definition to confirm the value. I also need to search the rest of the project for other raw "?" id comparisons that would fall out of sync. In the same way, I should check that `FeedSize` is 8 so the feed length doesn't silently change.

A test should pin down a few things. Events with no identifiable toucher, a null last toucher, or an unready avatar must all resolve to the same `level.Players` entry under `PlayerStats.UnknownId`. That entry should have order 99 and a null name. The known-player order count must still exclude the unknown entry. Adding more than `FeedSize` distinct feed events should leave exactly `FeedSize` lines, with the oldest dropped.